In the multi-pane window framework, panels inside a pane are supposed to hear when their pane gains or loses dominance, so they can set up the parent window's menus and the parent window's tool bars. Today the toolbar notification never reaches them. When the pane updates its tool bars, panels are told about menus a second time, so any panel that manages toolbar buttons never gets its cue. Panels should receive exactly one menu update and one toolbar update per dominance change. This behaviour, and the routing of the parent window's menu and button clicks to panels, should be covered by a test.

In the child pane code, the loop that walks the pane's controls looks for PanelBase instances and notifies them. In the branch that handles tool bars, it calls OnUpdateParentFormMenus(isDominant) on each panel instead of OnUpdateParentFormToolbars(isDominant). The result is that each panel gets the menus call twice, once from the menu path and once from the toolbar path, and never gets the toolbars call. It is a copy-paste slip. The menu branch is probably right and the toolbar branch was copied from it. The fix is a one-word change to call OnUpdateParentFormToolbars in that branch. I don't want a broader rework of how panels are found or notified. The loop structure itself is fine, and changing it would put behaviour that currently works at risk.

The test has to pin the order and the exact set of calls, not just that something was called. I'll write a RecordingPanel derived from PanelBase that overrides OnUpdateParentFormMenus, OnUpdateParentFormToolbars, OnPaneMenuItemClicked and OnPaneButtonClicked, appending a short string to a list for each call. The pane becoming dominant on show should produce exactly "menus True" then "toolbars True". Under the current code this would be "menus True", "menus True", so the assertion catches the bug directly. Then I make the other pane dominant through SetMultiPaneDominance(true) and expect "menus False", "toolbars False". This checks that losing dominance is reported the same way. It assumes the two-quadrant set gives dominance to the first pane on show, which I should confirm when the test runs. The Application.DoEvents after Show is there because dominance may settle through message processing.

Click routing to panels is untested too, so I'll cover it in the same test. A small MenuParentForm derived from ParentMultiPaneFormBase adds a MenuStrip with a Save item and a ToolStrip with a Print button. It wires their Click events to the base form's OnMenuItemClicked and OnButtonClicked handlers. PerformClick on each should land as "menu Save" and "button Print". The panel reads the item text from PaneEventArgs.OriginalSender cast to ToolStripItem. I clear the recorded calls between phases so each assertion is isolated. This part relies on those base handlers forwarding to the dominant pane's panels, which still needs a look.

The test needs the Standard controls and MultiPaneForms namespaces imported, for PanelBase, IMultiPaneForm and PaneEventArgs. Parent forms must be closed and disposed in a finally block, like the neighbouring tests, so a failed assertion doesn't leak a window into later tests.